The Virtual CD updater only treats a virtual CD-ROM as present when the simulated device record carries an explicit drive entry. Real hardware has no such entry: a plugged-in device exposes its CD on its own. A connected device's virtual CD should be found just because the device is there.

Right now the updater tests always write the simulated device file in `Start`. They add a `VcdDrive=E:` line only when `withDrive` is set, and the late-plug-in test appends that same line before calling `ScanCdDrives`. That ties "has a virtual CD" to a key real devices never report. So the simulation and the updater disagree with hardware about when a drive exists. I want the presence of a device to be the signal, with its CD probably getting E: by itself.

In this file, "no drive" then has to mean "no device". `Start(false)` writes nothing, and plugging in means writing the plain ChipId/Serial/FirmwareVersion record. The other assertions stay as they are:
- Before plug-in, `labelDrive` reads "No Virtual CDROM available" and the left arrow is visible.
- After the rescan, `buttonStart` is still disabled and the up arrow is hidden.

The same shift touches the command line. `/WRV:missing.iso` now gets past the virtual-CD check and fails with "ISO image file not found". The other callers of the old key still need a look.